The spreadsheet input part does not build under stricter compiler settings. Several public parameters on its settings and row-setting functions have no declared type. The row header's list of headers also names a header type that probably does not resolve from where it sits. We want this part to compile cleanly with strict typing, keeping exactly today's behaviour. Callers still pass loose, untyped values, and bad values still come back as error lines rather than exceptions. Then the program, and a test harness that starts it, can build and run.

Right now `Settings` declares `Initialize`, the row and column counts, the active indexes and `iRowHeaderVisible` with no type. `SetRow` does the same with `RowIdx`. With Option Strict Off these become Object implicitly. Under Option Strict On each one is a compile error. Inside `RowHeaderStruct`, the field `Headers()` is typed as plain `HeadersStruct`. The settings signature refers to that type only as `ColumnHeaderStruct.HeadersStruct`, so the unqualified name probably does not bind inside the row header structure.

I will declare each loose parameter `As Object` rather than giving it a real type such as Integer or Boolean. The comments say these arguments are untyped on purpose. `SetRow` treats -1, Nothing or an unconvertible value as "the active row", and `Settings` turns every bad argument into a line in the returned list instead of throwing. Typing them narrowly would move conversion failures to the caller and break that contract. `As Object` is what the compiler already inferred, so runtime behaviour and the existing defaults (0 and False) stay the same. For the headers field I will qualify the name as `ColumnHeaderStruct.HeadersStruct`, which matches the type `Settings` takes for `iColumnHeaders`. I still need to check that nothing else uses an unqualified `HeadersStruct` inside the row header code.

Tests that drive the window through the fixture should pin the loose contract. `Settings` given a non-numeric count returns a non-empty list and applies the default. `SetRow` given Nothing or -1 writes the active row, and none of this throws.